The query builders in the mappers keep the generated market and panel-model WHERE fragments in locals called `constraint` and `pcons`. Those names don't say which filter each one holds, so a reader has to trace back to the generator calls to tell them apart. Give them descriptive names in every mapper that builds this query. The names should match across mappers, and the generated SQL must stay exactly the same.

In this mapper, `GenerateQuery` computes the brand code and then two strings. One comes from `GenerateMarketConstraint(_market, "T2")` and the other from `GeneratePanelModelConstraint(_panelModel, "T3")`. It interpolates both into the final WHERE clause after `B.Brand = {brand}`. The locals are named `constraint` and `pcons`. The first name is too generic, and the second is an unclear abbreviation. At the interpolation site the only way to tell which filter goes with which alias is to look back at the calls. I'll rename them to `marketConstraint` and `panelConstraint`. These names say which generator produced each value.

This is a pure rename. The generator calls, the T2/T3 aliases, the joins, the SELECT list and the `Console.WriteLine(query)` stay the same, and the query text must not change by a character. The same two locals appear in the sibling mappers' `GenerateQuery`, so I'll rename them there too to keep the code consistent. In one of those mappers I'll also drop the redundant `.ToString()` on `e.Message`. No behaviour changes, so there is nothing new to test. An existing test comparing the generated query for a given brand, market and panel model should still pass unchanged.